The avatar capture tool frames each clothing slot by its master slot name: Tops, Shoes, Accessory and OnePiece. The tool's own vocabulary for these slots is half tops, shoe, bag and "ClosE". Because of this, the framing code doesn't read the way the tool talks about the items it shoots. The tool's camera setup should refer to the slots by the tool's names. Every item must still get exactly the same camera position, rotation and pose handling as today.

Right now the capture loop switches on the item's type cast to int. It sets a fixed main camera position and rotation for each slot. The OnePiece case also disables the Animator and hand-sets joints such as jt_spine so a held pose is captured. Animation is re-enabled at the top of each iteration, and a comment explains that this is because the OnePiece case turns it off. The case labels use the master AvatarType names, while the tool thinks in terms of HalfTops, Shoe, Bag and ClosE. The name "ClosE" is unclear, but it is the name the tool uses.

I don't want to rename the master members, because other code probably depends on them. Instead I add enum aliases that carry the same underlying values, so HalfTops equals Tops, Shoe equals Shoes, Bag equals Accessory and ClosE equals OnePiece. Then I switch the case labels over to the aliases. Since the values are identical, the int casts produce the same constants, and every branch is hit exactly as before. One edge case to watch is duplicate labels: if any switch listed both an alias and its original, the compiler would reject it. Each alias therefore has to replace its original, not sit beside it. I also update the comment about re-enabling animation so it names the ClosE case. The case between tops and shoes keeps its current label.

A test should check that each slot value still yields its existing camera position and rotation. It should also confirm that the ClosE/OnePiece value still disables the Animator and applies the hand-set joint pose, and that the next item gets animation back.